The tool-help display code and the bag-handling code in PlayerTools are hard to read. There are repeated explicit casts to ItemObject on the value from GetCurrentToolObject and on bag entries. There are also throwaway names like tmp, tmp2, tmp_Obj, Rname and Bname, and a misspelled parameter, itemAmout. This makes the tool and seed paths harder to follow and maintain. I want these spots cleaned up so that names say what they hold and the conditions read plainly. Behaviour stays the same: the same images and messages appear for Scarecrow, DogHouse and seeds.

When the current tool index is 7 or above, ToolsHelp checks which placeable tool is selected. Before comparing the name, it casts the result of GetCurrentToolObject to ItemObject each time, and it does this in both the image-drawing branch and the message branch. Based on the name, it picks ToolDetailImages[7] or [8], or a localized "Scarecrow" or "DogHouse" message. In the seed branch, it takes a BagObjectItem from ItemInBag, looks up the Seed component through OLibery, and builds the message with Seed.createSeedMessage. The variables there are called tmp and tmp_Obj.

I want to drop the casts and call GetName directly. That only compiles if the declared return type of GetCurrentToolObject already exposes GetName, probably as an ItemObject or a subtype of it. The same goes for the elements of ItemInBag, whose cast goes away in AddTool. I still need to check those declarations. If they return a base type without GetName, the casts have to stay. Removing an upcast is behaviour-neutral. If the casts were really downcasts, removing them also removes a runtime cast failure point, and that is fine as long as the static type already carries the method.

For the seed lookup I rename tmp to item and tmp_Obj to seed, and make the same renames in the matching block in PlayerTools so the two readers of the same pattern look alike. In PlayerTools I also rename Rname to toolName and Bname to itemName, and correct itemAmout to itemAmount. These are parameter names, so callers using positional arguments are unaffected. I still need to check for named-argument calls, such as itemAmout:, anywhere in the project. Comparison logic does not change: the case-insensitive match in RemoveTool and the exact match in RemoveItem stay as they are.

There is no new behaviour to test. A check should confirm that selecting Scarecrow and DogHouse still draws images 7 and 8 and shows the right localized text. Selecting a seed should still produce the same createSeedMessage output in both the help panel and the dialog box. AddTool should still add to an existing stack by the given amount.